Code that opens the welcome dialog and code that handles web-engine action callbacks probably refer to a start-page type and a callback type that nothing declares. Those references need definitions with the right values and layout so the project builds and the callers work.

This file currently holds only the partial static class Module1, whose last method returns false. I need two declarations here. The first is an enum for the welcome dialog's opening page in namespace Rensario. It has INVALID_PAGE pinned to -1, followed by First and AutoUpdate. Those two take 0 and 1 implicitly, which probably matches the ordinals the callers pass.

The second is dorviza.webengine.ActionCallback. I am making it a layout-only struct, following the pattern of the sibling StyleMakerFormObserver and X64MemoryShifter: it carries NativeCppClass, uses a sequential layout with an explicit Size of 8, and holds one private long as padding. Managed code only keeps pointers to this type and never reads its body, so a real managed type would add nothing. The size still matters for pointer arithmetic and any frees. The callers that use both types still need a look to confirm they expect exactly these names and namespaces. A test should check that sizeof(ActionCallback) is 8 and that the enum's numeric values are -1, 0 and 1.